The reread profile list in the field options table fills itself from the old recognition profile model. It stores the generic default value, and it filters profiles by the old character-recognition type. It should list the project's zone (ZrOcr) profiles, and its default entry should carry the ZrOcr default value. Then stored choices match what other dialogs use.

Right now the list's default entry stores MpsDefaultRecogProfile.MpsDefaultProfile, but its label shows the name of the project's DefaultProfileIdZrOcr profile. So the stored value and the displayed name describe different things. The loop also keeps only profiles whose Type equals MpsRecogType.MpsCharRecog, which is an enum from the older model. The sibling dlgFieldOptions is moving to Galtarix.Memphis.FR.MpsRecogType.MpsRecogTypeZone and Galtarix.Memphis.Forms.MpsDefaultRecogProfile.MpsDefaultZrOcr, so this table should use the same values. Otherwise a value chosen here would not match one chosen there.

I'll switch the default value to MpsDefaultZrOcr and the filter to MpsRecogTypeZone, both fully qualified, as the other dialog does. I won't keep the short names, because the unqualified MpsRecogType may resolve to the wrong enum. Code that reads the stored value back probably still compares against MpsDefaultProfile and needs checking. A test should check that the first item carries MpsDefaultZrOcr and that only zone profiles follow it.